The gameplay UI script is cluttered with redundant expressions. Objects that are already GameObjects are reached through `.gameObject` again, and results of the generic `GetComponent<T>()` are cast with `as` to the type they already have. The same habit shows up in several other gameplay scripts. This makes the code noisy. It also hides what each call acts on: reading `Destroy(x.gameObject, …)`, you can't tell whether `x` is a component or the object itself. I want these spots simplified so the intent is plain, with zoom, popups, the minigun spin and the game-over and stage-complete screens behaving exactly as they do now.

The script's gameplay paths all work today but keep wrapping things in extra expressions. The zoom toggle, gun switching and `TurnZoomOff` call `zoom.gameObject.SetActive(...)`. The "zoom not available" popup and the blood splatter overlay are destroyed through `_zoomNotAvailable.gameObject` and `_bloodSplatter.gameObject`. The game-over and stage-complete handlers call `GameObject.Find("GunView").gameObject.SetActive(false)`. `FireBtn` and the release handler fetch the minigun's `TweenRotation` with `GetComponent<TweenRotation>() as TweenRotation`.

None of this is a bug. `GameObject.Find` already returns a `GameObject`, and a GameObject's `.gameObject` is itself. The generic `GetComponent<T>()` already returns `T`, so the `as` cast changes nothing. The problem is readability. These wrappers make a reader stop and check whether a variable is a component or an object, and that check matters a lot for `Destroy`.

That check decides whether I can strip `.gameObject` safely. `Destroy(component)` removes only the component, while `Destroy(gameObject)` removes the whole object. If `_zoomNotAvailable` or `_bloodSplatter` were typed as some component, dropping `.gameObject` would quietly leave the popup or overlay on screen forever. So for every variable I touch, I confirm its declared type is `GameObject`. The instantiated popups are probably cast `as GameObject` at creation, and I still need to check that. `zoom` has to be a `GameObject` too, or `zoom.SetActive` won't compile. If it turns out to be a component reference, I leave that call alone rather than retype the field and disturb the inspector wiring.

I considered going further: caching the minigun's `TweenRotation` instead of calling `GameObject.Find` on every press and release, or replacing the non-generic `FindObjectOfType(typeof(UIRoot))` calls. Both are real improvements, but they change lookup timing and add new state. I'd rather keep this pass purely cosmetic, so anything that misbehaves afterwards can't be blamed on it. Null handling stays the same. If `GameObject.Find` returns null for "GunView" or "minigun_part1", it throws the same exception before and after, because the removed wrappers did no null work.

The same patterns appear in other scripts. `EnemyMovement` calls `GetComponent<FindPlayerPosition>()` on the result of `FindObjectOfType<FindPlayerPosition>()`, which already is that component, and destroys `headShotText.gameObject`. `LevelSelection` destroys `levelLocked.gameObject`. `HelicopterManager` and `TankDamageManager` cast `GetComponent<GamePlayManager>()` with `as GamePlayManager`. I'll clean those in the same pass, with the same type check before each `Destroy` change, so the codebase stays consistent.

There's no logic to unit-test here, so verification means checking that behaviour is unchanged in play. Zoom toggles the scope overlay and aim on the first gun, and switching guns turns zoom off. The zoom-not-available popup disappears after 0.8 seconds and the blood splatter after 4. The minigun barrel tween starts on fire and stops on release. "GunView" hides when the game-over or stage-complete screen appears. Headshot text and the level-locked notice should still clear themselves after 0.8 seconds. If any of them lingers, a variable was a component after all.